Barcode printing misbehaves in three ways. When no barcode printer is selected in the default (non-profile) mode, printing still goes ahead instead of stopping after the "Please select a barcode printer." warning. ZPL labels carry fractional font sizes such as 42.3 after scaling to printer dpi, while positions are already whole dots. And when the print spooler has to be started, the code goes on to list printers right away, without waiting for the service to run. Printing should stop cleanly when no printer is chosen, write whole-dot font sizes, and list printers only once the spooler is running.

When the spooler is not running, the code calls Spooler.Start() and goes straight on to read the printer list. Start only asks the service to start and may return before it is running, so the list can come back short or fail. I'll follow it with WaitForStatus for Running, bounded at thirty seconds so a stuck service cannot hang the form. That is simpler than polling or retrying the printer list.

After LoadXmlFile, the early return only fires when m_BarcodePrinter is null and we are not on the default path, so profile mode. On the default path, a null printer with nothing selected in cboBarcodePrinter falls through into label building. I'll widen the condition so a null m_BarcodePrinter also returns when cboBarcodePrinter.SelectedItem is null, in either mode. I'd rather not drop the IsDefaultPath test altogether, because the existing default-path flow may run with a null m_BarcodePrinter while a printer is selected. The test expects exactly one message, "Please select a barcode printer.", and no output. I still need to check where that warning is raised, probably while loading, so that returning here does not show it twice or skip it.

ScaleSize returns a double, for example 20 * 203 / 96 ≈ 42.3. Positions already go through ConvertUtil.Instance.ToInt32, but the font size in ^A@N and ^CFA is written with its fraction. I'll pass both through the same conversion and keep ScaleSize returning a double, so size and position are handled alike by the callers. Its comment will now say the callers truncate both. I need to confirm that ToInt32 truncates rather than rounds, because the updated expectation in PrinterModeTests, (int)(size * 203 / 96d), assumes truncation. The new test clears the selection in "Receipt printer" mode, prints one item, and asserts the single warning and empty output.